On the tray list screen and other list screens, saving or restoring the grid layout only changes what is stored on the server. The layout the screen applies on its next reload is still the one fetched when the form first loaded. A later refresh can therefore quietly bring back the old arrangement, either after the user saves a new one or after they reset it. After a save or a restore, every later reload should use the layout last saved or restored, without reopening the form.

On the trays form, the page configuration is fetched into _pageConfigurationDto once, just before the first Reload, and Reload reads its Config. btnLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync. btnLayoutRestore_ItemClick calls DeletePageConfigAsync. Neither handler touches the cached DTO, and the comments admit this. After a save, the next Reload reapplies the stale layout from startup. After a restore, it reapplies the layout the user just deleted.

I could refetch with GetPageConfigAsync after each save or delete, but that costs an extra round trip for data I already have. Instead I capture the layout string once into a local, save it, and then set _pageConfigurationDto to a new PageConfigurationDto that carries only that Config. Capturing once also means the cache holds exactly the string that was sent. Reload only reads Config, and the stock form calls LoadLayoutString(_pageConfigurationDto?.Config), so a partially filled DTO is probably enough. That still needs a check wherever other fields of the DTO are read. On restore I set the cache to null, so the null-conditional read passes null to LoadLayoutString. I should confirm that null gives the default layout and does not throw.

The restore handler still leaves the grid on screen as it is until the next reload, and I will keep that. The stale comments in InitBindAsync and the restore handler need rewording. The same pattern exists in the purchase orders, employee calendars, stock, supplier quotation and CU scan forms (the last uses a field without the underscore), so I am applying the identical fix there too. A test should save a layout, trigger Reload, and check that the saved layout is applied. It should then restore, reload, and check that no stale layout comes back.